On Mono the service fails at container build time. Scanning the assembly for types to register runs into a compiler-made type belonging to EventLogProbe, and that type cannot be loaded because it holds a Windows event log reader. The service should start on Mono without this failure.

The module's Load method calls RegisterAssemblyTypes on its own assembly, excludes only InfoBus, and registers everything else as its implemented interfaces. That scan also picks up the types the compiler makes for iterators and lambdas. EventLogProbe's iterator keeps a Windows event log reader as a field, so on Mono that type cannot even be loaded, and the scan fails before any real registration takes effect. Compiler-made types are never meant to be resolved from the container anyway, so I filter out every type marked with CompilerGeneratedAttribute (not inherited) before the Except and AsImplementedInterfaces calls. Naming the one iterator type is not an option because its name is compiler-chosen. A general filter also covers display classes and async state machines. I add a short comment explaining the Mono reason.

A test should build the container and check two things. Regular services such as MessageClient and RunServiceCommand still resolve, and no CompilerGeneratedAttribute type ends up registered. Whether checking the attribute alone avoids loading the failing type on Mono still needs a look, ideally with a real Mono run.